The schema-mapping test covers only the initial registration. It says nothing about what happens when the user deletes an active mapping arrow and the annotated schema is written again. That path needs coverage so a removed mapping doesn't linger or get duplicated in the regenerated XSD.

Right now the test builds a mapping, writes the annotated schema, and registers it. It then checks that SYSIBM.SYSXSROBJECTS reports status "C" and decomposition "Y" for AXSRT1, and then closes the designer. Nothing covers the edit-after-save path. I want to remove the active arrow with mapping.HandleCtrlK(), which is probably the same action a user's Ctrl+K triggers. Then I'll re-read the file at mapping.getOutputFileName(".xsd") and reuse the existing annotated variable.

The risks are a stale mapping for the removed column surviving the rewrite, or the remaining column's mapping being emitted twice. So I'll assert two things: "QUANTITY" no longer appears at all, and there is exactly one "<db2-xdb:rowSetMapping" element. I'll count it by splitting on that marker and skipping the first piece. Both checks go before designer.Close(). It is probably worth confirming that QUANTITY really is the column under the active arrow at that point.